When a filter is active in the dive log table and a dive that fails the filter is edited, the table's update handler throws instead of quietly leaving that row out. Edits to hidden dives should be tolerated. An edit that makes a dive match the filter should bring its row back into the filtered list.

On an invalidate event, the table handler builds datumLookupByDirtyIds from the incoming rows, keyed by uid. An incoming row is kept only if its uid is a dirty id. The handler then loops over the dirty ids. It removes the row only when _localCache returns no DiveLog; otherwise it indexes the dictionary directly. A dive that still exists in the cache but fails the filter has no entry, so that indexer throws. The fix is to treat a missing lookup entry the way a deleted dive is treated: use TryGetValue and add the id to removeRows. A hidden row stays hidden, and a visible row that stops matching leaves the list. An alternative is to skip such ids, but that would leave a stale row on screen when an edit takes a visible dive out of the filter.

In the filter test, while "bay" is active, I edit the notes of dive 2, which is filtered out, and expect the order to stay "3,1". Then I set its location to "Bay" and expect "3,1,2". The update arrives from a background task, so the test needs a polling helper that sleeps and calls FrameLoop.Tick until the condition holds or a bounded number of tries runs out.